Three things in the consolidation and total pages need fixing and covering by tests. First, running a consolidation on a sample that has no draft definition should stop with the sample's own error: error 7001, "此样表不包含合并属性！". Today it does not surface as the application's usual error. Second, an investment fetch item stored only by its code should still show a proper column heading in the investment rights table. That heading should be the firm's consolidation item name. Third, the tests should check the consolidation and total results the way the browser actually gets them, through the pages' kept values and the report service, and not by calling the business classes directly.

The current test for the consolidation pages is shallow. It posts ConsolidateQuery.aspx and only checks that a ConsolidateResult.aspx link with the SampleID appears. It then fetches a CellForm URL that the test builds itself and looks for "AliasToCoor". It never follows what the page really opens, and it only posts the adjustment style. The total test is similar: it checks the sum with TotalSystem.GetTotalDataByTotalID and a hard-coded "2024-04-01". Neither path matches what the browser does. In the browser, the page's script reads values from PageBase's hidden assistant data and calls ReportService.asmx by SOAP in the user's session.

I want the tests to take the browser's route. For each report style ("合并报表" and "调整表"), the test posts the query, pulls the window.open target, and reads the CellForm src from the result frame. From CellForm's assistant data it takes Period, SampleID, SheetID, Alias and Version. Version should be the style letter (C or A) plus the elimination id. The test then calls GetConsolidateString over SOAP with those values and checks C5: 45 for the consolidated report and -90 for the adjustment. For totals, it reads the period the way the query script builds it: the year 2024 plus the value of the "4月" option in periodCtrl_drpMonth. It then loads QueryTotal.aspx and checks ChinesePeriod is "2024年04月" and CancelFirmList is empty. Finally it calls GetTotalString over SOAP and expects 130 in C5. The expand-total request should reuse that same period, not the literal date. To make all this possible I need two small test helpers: one that pulls a key out of the HTML-encoded assistant field, and one that posts a SOAP envelope through the browser's client and decodes the result.

The missing-draft case is a real bug. ConsolidateAttribNotDefined derives from plain Exception and carries a hard-coded message, so it never reaches the user as a CommonException with an error number. I will make it a CommonException built with 7001. That alone is not enough. PageBase.OnError recognises CommonException by its type name, so a subclass would still be missed. For that reason GetException, which already unwraps HttpUnhandledException and similar wrappers, should return a plain CommonException carrying the subclass's ErrorNumber whenever the inner exception is a derived type. Converting there covers every future subclass in one place, which is better than teaching OnError about each derived name. I still need to check that the message for 7001 is "此样表不包含合并属性！", since the test expects both the number and the text on the page.

The investment heading comes from InvestFetchSystem.GetInvestFetchAndConItemDataBySampleID, which reads ConsolidateItemName straight from HB_InvestFetch. A row inserted with only a code has no name, so its column heading comes out blank. I will join HB_SampleAttrib to get the sample's FirmCode and left-join HB_ConsolidateItem on firm and item code. The name becomes the firm item's name, falling back to the stored name. The left join keeps rows that have no matching item, and the fallback keeps old rows that already store a name.

There are some edge cases in the test data. The consolidation item insert uses insert ignore, so it does not fail if firm T950 already has item 1122. The new missing-draft test deletes the HB_DraftDefine rows for the seeded sample before signing in. It has to depend on Seed() re-creating that data and must not interfere with the other tests. That needs a look at how Seed resets its data.

The tests should pin down the following. The result window frames a CellForm whose kept values give 45 and -90 through the service. The draft page still lists Firm 91 and the 135/90/45 line. The rights table shows "长期投资帐面值" followed by "应收账款". A consolidation without a draft shows 7001 and its message. The total query page's kept values give 130 through GetTotalString.